Two things in the demon screens break under ordinary use. Clearing the demon dropdown, or toggling "List All Demons" while no demon is chosen, raises an error instead of being quietly ignored. Asking the same demon a second time whether it can be fused also fails. Both should just work, and the tests should guard against these regressions.

DemonBoxSelectedIndexChanged and ListAllDemonsCheckBoxCheckedChanged both call GetType() on DemonBox.SelectedValue with no null check. When the selection is cleared by setting SelectedIndex to -1, SelectedValue is probably null, so that call throws. The fix in those handlers is to guard against null before the DataRowView type test, so an empty selection counts as "nothing to do". To cover this in the form test, right after the family is chosen I clear the demon box, tick List All Demons and untick it again, then select demon 13 so the existing assertions carry on unchanged. That means the listAllDemonsCheckBox lookup has to move up from its later spot, so the variable is declared once and reused.

The other problem is that the query behind isFusable opens db before reading, but nothing seems to close the connection once the reader is disposed. A second call then probably fails when it tries to open a connection that is already open. Opening the reader with CommandBehavior.CloseConnection ties the connection's lifetime to the existing using block, which is simpler than adding an explicit close on every exit path. In the Demon test I build Kurama (id 15), which evolves from Koppa, and assert isFusable is true on two calls in a row. I then assert it is false for Koppa, so the check is pinned in both directions.